The MainWindow code has grown some naming habits that make it harder to read and that analyzers flag. Event handlers name their sender parameter `s`, and one tuple deconstruction names a `label` that nothing uses. These should follow the usual .NET conventions across the window's partial files, so that warnings go away and the code reads the same everywhere. Behaviour must not change.

In this part of MainWindow, the click handlers RefreshPlan, SelectNone, Optimize and EndSession all take `(object s, RoutedEventArgs e)`. In SelectProfile, the line `var (label, set, note) = Profile;` binds `label` but only uses `set` and `note`. Neither causes a runtime bug. The unused local is probably an IDE warning, and `s` breaks the standard `sender` name. The other partial files of the window are getting the same cleanup, for example ExportSupport and CloseNotice, plus clearer local names elsewhere. So I rename the parameter to `sender` in each handler here, and use a discard in place of `label` rather than dropping the deconstruction. I keep the deconstruction because it still documents the tuple's shape.

Renaming handler parameters is safe for XAML wiring, because Click bindings resolve by method name and signature type, not by parameter name. None of these bodies refer to `s`, so nothing inside them has to change. One thing to check: no caller uses named arguments like `s:`. That is unlikely for event handlers, but it needs a quick search. No new test is needed beyond confirming that the build is clean and the existing handlers still fire.